In the TesterJaws GUI font-scaling code, the local that holds the computed text size is named CONST_GUI_TEXTSIZE. That name looks like a constant, but the value is reassigned from the screen size. It should read as an ordinary local, with the scaling behaviour left exactly as it is.

The method starts the local at 20. It then overwrites it with the shorter screen side divided by 1080f, multiplied by FontSize and truncated to int. That value goes onto GUI.skin.button, label and textField fontSize. Because the variable is reassigned in both branches, the all-caps constant-style name misleads anyone reading it. I am renaming it to a plain camelCase local, textSize. I am not turning it into a real const or a field: the value depends on Screen.width and Screen.height at call time, so it has to stay a local computed per call.

This is purely a rename within the method. The initial 20, the landscape/portrait comparison, the 1080f reference and the truncating cast all stay the same, and so does the alignment line. The existing comment about 1920x1080 giving 20 and 1280x720 giving 13 still applies. The name is local, so nothing else should reference it. A test would only need to confirm that those font sizes come out unchanged.